The filter dialog's code is hard to read because its local variables have meaningless names such as `text`, `num`, `item`, `flag`, `match` and `flag2`. Anyone checking how localized labels are applied, how the dialog widens to keep its right margin, or how a result entry is judged by the path, master and duplicate exclusion options has to work out what each variable holds. I want these locals renamed to say what they mean, matching the cleanup in the other dialogs. The dialog must behave exactly as it does now.

The dialog does three things where the names get in the way. It applies localized strings: for each control from `LocalizedControls()`, it looks up the control's `Tag` in `strings` and sets `Text` when `FieldValueHelper.HasValue` says a value exists. It keeps the right margin: it measures the gap between the form's `Right` and `cancelButton.Right`, and if that gap is below the cached `minimumRightMargin`, it widens the form by the shortfall. Finally, `Matches(ResultEntry)` works out whether an entry is excluded. None of this is wrong. The trouble is that `text` holds a lookup result rather than the text shown, `num` is a margin, and `flag`/`flag2` say nothing.

The work is a rename only, and I will not restructure anything. In the localization loop, `text` becomes `translated`, which is the name the other dialogs in this cleanup use for the same lookup. That keeps the forms consistent, so a reader moving between them sees one pattern. `num` becomes `rightMargin`. In the duplicate collection, the loop variable `item` becomes `master`, because it walks `masters` filtered by `IsLinked` and its `LinkTarget` is the duplicate. The `Depth < 85` check and the `duplicates.Add` call stay as they are.

`Matches` is where naming helps most. `flag` is the path test, so it becomes `pathMatches`. `match` is the master-folder test, so it becomes `masterMatches`. `flag2` combines the master test with the duplicate-target test, so it becomes `entryMatches`. I considered splitting the duplicate test into its own local, or swapping `|` for `||`. For plain bool expressions without side effects, `|` and `||` give the same result, but this task is about names, so I leave the operators and expression shape alone. That keeps the two versions easy to compare line by line. I also leave the branching as is. When `combinePanel` is disabled or `andRadioButton` is checked, the method ORs the two parts. Otherwise it ANDs them. With clearer names, a reviewer can now readily question whether that mapping is right, but any fix belongs in a separate, deliberate change and not in a rename.

Because these are locals, no signatures change and no callers need editing. `IFilterDialog` and the similar renames in the other forms are independent. I only need to make sure no new name clashes with an existing field or parameter. `strings`, `logger` and `duplicates` are already in scope, and none of the new names collide with them.

Tests should confirm the behavior is unchanged. For `Matches`, cover each combination of the three exclude checkboxes with matching and non-matching text, empty text boxes, unlinked folders for the duplicate case, and both states of `combinePanel` and `andRadioButton`, and check that the results match the current ones. For the margin code, check that a translated caption that pushes the cancel button right widens the form by exactly the shortfall, and that the width is left alone when the margin already meets the minimum. For duplicates, check that a linked master whose target has depth 85 or more is skipped.